Code across the app reads user settings by casting PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig at every call site. This is noisy, and the cast throws if the setting is ever another type. Settings such as the futures split-order config (FutureCD_Buy / FutureCD_Sell) should be readable directly, without a cast.

Right now the futures split-order logic picks globalTradeCDConfig by casting PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig. It then reads FutureCD_Buy or FutureCD_Sell depending on isBuy. The same cast repeats in many places: stock order and cancel confirmations, grid colouring, the main form show mode, asset position filtering and the option order factory. The cast is needed because the manager probably exposes the setting as a base or interface type. So every reader carries a cast that throws if the runtime type differs.

I plan to have the manager expose PrivateSetting already typed as GlobalSettingConfig. Each call site then drops the cast and reads members like FutureCD_Buy, Stock.OrderConfim or TradeCommonSet straight off it. I prefer this to keeping the cast or adding a helper, because every caller wants that concrete type anyway. Whatever assigns PrivateSetting, and any code that relies on the old declared type, still needs a look. Null handling stays as it is: for example, a null TradeCommonSet is still checked. Behaviour should not change. A test should confirm that the buy side gets FutureCD_Buy and the sell side gets FutureCD_Sell.